The method that loads the CommandFile table works, but its locals are hard to read: drdr, C_ID, FN, FL, iCF_ID, sFN and sFL do not say what they hold. This is part of a wider readability pass across the database, composer and connection code. Each name should describe its contents, so that someone reading or debugging the load can follow it at a glance. Behaviour must not change in any way, including the known throw on NULL columns.

The method runs SELECT * FROM CommandFile through a SqlCeCommand and reads each row into three parallel lists: CommandFileID, FileName and FileLocation. If no rows come back, it logs "No data: CommandFile" and sets CommandFileID to null. Otherwise it copies the lists into the three array properties. It then closes and disposes the reader and the command. None of that logic is wrong for this task. The only trouble is the cryptic abbreviations, some of them with Hungarian-style prefixes, which make the loop tiring to read.

I am going to rename the locals in place: the reader becomes reader, the lists become commandFileIds, fileNames and fileLocations, and the per-row values become id, name and location. I considered wrapping the reader in using blocks or switching to a typed record list, but that changes structure and disposal order. Fixing the DBNull cast that the existing comment describes would change behaviour, so that belongs in a separate change. I will keep the explicit Close, Dispose and null assignments exactly as they are, and the comment stays accurate.

Every name involved is local to the method. The public properties CommandFileID, FileName and FileLocation keep their names, so no caller needs to change. The compiler will catch any reference I miss. A regression test should pin down two things: rows load into the three arrays in order, and an empty table leaves CommandFileID null.